When I right-click the title list or the relationship list, the second menu entry, meant for deleting the selected item, shows up as a blank line, so there is no usable way to delete a title or a relationship. The "online" node also fails silently when the program's registry key exists but holds no URL value: no page opens and only a log entry appears. Titles and relationships need a properly labelled, localized delete entry. The online node should cope with a missing URL and still show a page. The shared helper library is now named ALDA_Lib, and this form's calls must follow.

When the tree selection changes to the title list or the relationship list, the handler sets the context menu and fills the first item from the language resources. It then sets MenuItems[1].Text to an empty string. The designer gives mItemDeleteTitle and mItemDeleteRelationship the labels "Delete Title" and "Delete Relation" at index 1, but this handler blanks them each time the view is opened. The user sees an empty row, and that row has no Click handler wired up yet. The fix is to give both items their text from the language file, using Helper.GetValueByKey with "FrmTELLERA.contextMenuTitle.mItemDeleteTitle" and "FrmTELLERA.contextMenuRelationship.mItemDeleteRelationship". This matches how item 0 is already filled. I'm also wiring the Click events in the designer file to new delete handlers there. Those handlers confirm with the user, call the data layer, and refresh the list.

I'm not simply removing the blanking line and relying on the designer's English text. Every other label here goes through Helper, so a hardcoded English string would stand out in any other UI language. Both new keys must exist in every language resource, and that still needs checking. Depending on how GetValueByKey handles a missing key, a missing entry would probably leave the item blank again or throw.

The online case opens the user's registry subkey and reads the URL value with a plain cast of subKey.GetValue("URL"). If the key exists but the value doesn't, GetValue returns null. The next myURL.StartsWith("http://") then throws a NullReferenceException. The catch at the bottom of the handler logs it and swallows it, so the browser never navigates and the user gets no message. Passing string.Empty as the default keeps myURL non-null. It then becomes just "http://", which is probably unreachable, so the existing IsInternetConnected check should send the page to welcomeURL.

One edge case remains. welcomeURL is a shared field set only when the "EM" or "HP" selection reached its site. If neither has happened, the fallback may be empty or unset, and I should check what the browser does then. I'm not changing that here. The new settings form reads the same URL value with the same string.Empty default, so both readers behave the same when the value is absent.

The helper library has been renamed from WELSARIO_Lib to ALDA_Lib, and the other changed files already call ALDA_Lib.LogError.Write. This file still calls WELSARIO_Lib.Com.IsInternetConnected three times and WELSARIO_Lib.LogError.Write once, and those calls will stop compiling once the old namespace is gone. I'm doing a mechanical rename only, with the same call shapes and the same Convert.ToInt16 timeout parsing. I should search the rest of the project for any leftover references to the old name.

For tests, the first case is a registry subkey that exists with no URL value: selecting the online node should not throw or log an exception and should land on the fallback page. A URL stored without a scheme should still get "http://" prepended. After opening the title view and the relationship view, MenuItems[1].Text should equal the localized string for each key rather than be empty. Clicking that item on a focused row should reach the delete path.